A data source's connection kind is lost between sessions. A user can bind a barcode, QR code or text element to a database column. The connection string, SQL and table name come back when the label is reopened, but the connection kind does not. After a reload, preview and print cannot tell how to open the stored connection string. That kind should round-trip with the rest of the data source, so a reopened label still reads its records correctly.

In this element's SaveToStream, the data source's QuerySql, ConnectionStr and TableName are each written under a key made from the entry name and orderNumber. LoadFromStream reads them back before regenerating the image. ConnectType is missing from both, so it comes back unset. Now that the binding code fills in ConnectType from the chosen connection, and preview and print open ConnectionStr by that kind, the value has to survive a save and load. I add an entryConnectType constant next to the other entry names. Then I write and read ConnectType in the same style, keyed by orderNumber, so several elements in one document do not collide. Other element classes serialize their data source the same way, and so does the data source's own XML save, so each of them needs the same addition or the kind would still drop out for some element types.

One edge case is older saved files that have no ConnectType entry. GetString on a missing key probably throws, so loading them needs a look. A null ConnectType may also need care when it is written. A test should save an element with a known ConnectType, load it back, and check that ConnectType matches while the existing fields and DataSourceList are unchanged. The test should use at least two orderNumbers so the keys stay apart.